The Android activity that stores schedule notification details does not compile against the current settings model. As a result, a schedule notification cannot record which module to open. The activity should build again and store the marker for the schedule overview, so tapping the notification leads there.

The activity writes "ScheduledWeek" and "ScheduledYear" first and "NotificationModule" last, so a reader never sees the marker without both schedule values. The problem is how it reaches the enum. It imports AppSettings with a plain using, as if it were a namespace, and it stores NotificationModule.Schedule. AppSettings is probably a class with NotificationModule nested inside it. In that case only a using static brings the enum into scope. The member for this screen is probably ScheduleOverview, not Schedule. Another activity imports AppSettings the same way and needs the same using static.

I would rather not qualify every use as AppSettings.NotificationModule. A using static keeps the call sites short and matches the other file. The write order stays as it is. Any code that reads "NotificationModule" back and compares the stored string still needs a look. A test should confirm that the stored value is "ScheduleOverview" and that the code which opens the overview recognises it.